GetNearestPointOnPath on a section instance ignores the path type it is given. It always snaps to the centre line, so asking for the nearest road edge or lane boundary returns a centre-line point instead. Callers that place things against a road edge or lane boundary need the nearest point on that kind of path.

Right now GetNearestPointOnPath takes a SectionPaths.PathType but never reads it. It converts the world position into local 2D space, takes _section.paths.centerLine, projects onto it as an open path with PathUtility.GetNearestLinearPoint, and transforms the result back to world space. The fix is to choose the paths from the type: roadEdges for RoadEdge, laneBoundaries for LaneBoundary, and the centre line otherwise. Edges and boundaries are collections, so I project onto each of them and keep whichever point is closest to the query. Wrapping the centre line in a one-element array lets all three cases go through the same loop. I compare distances in local 2D space. That is probably fine because the transform seems to be rigid, but I should check that against how sections are scaled. I seed the result from the first path. An empty collection would fall back to zero, so I should check that sections always carry edges and boundaries.

The existing test checks the centre-line case. I'll rename it and add a RoadEdge case. The query point sits beside the right edge and should snap to roadEdges[1] rather than the left edge or the centre line.